Opening the load profile dialog to edit an existing profile silently resets the profile's type to whatever the dialog was given, which defaults to Year. Editing should keep the profile's stored type. Only a newly created profile should take the type that is passed in.

The constructor creates a new profile when none is supplied, sets EnergyUsageMeasuredValue to 1000 on it, and otherwise loads ConsumptionData for the existing one. After either branch it assigns the profile to LoadProfile and then unconditionally sets LoadProfile.ProfileType to the profileType argument. That last assignment is the bug. A caller that opens an existing monthly profile without passing a type gets the Year default written over it. Any save then persists the wrong type, and the consumption data loaded for the original type may no longer match.

The smallest fix is to move the ProfileType assignment into the branch that creates the new profile, next to the other defaults. I could drop the default on the parameter and make callers pass the right type, but that spreads the fix across every call site and still lets a wrong argument overwrite stored data. I'll comment that existing profiles keep their stored type. Callers that relied on the argument to change an existing profile's type probably need a look. Tests should cover two cases: opening an existing non-Year profile with the default argument leaves its ProfileType unchanged, and a new profile gets the passed type.